The farm grid has several crash paths. Removing an item from a tile that never held one throws, because the lookup assumes the position is already a key. The daily growth pass breaks on grid items that are not crops. Doubled growth speed can push a crop past its last growth sprite and index out of range. All three should be ignored quietly or clamped so play is not interrupted.

`RemoveItem` indexes `itemGrid[position]` directly before checking for null. If `itemGrid` is a dictionary, which its indexing by a Vector2Int suggests, an empty tile throws instead of just returning. I check `ContainsKey` first so the existing null check still covers tiles that are explicitly cleared. In the growth loop, every item is treated as a crop: `cropInstance.thisPosition` is read even when `GetComponent<CropInstance>()` returns null. Buildings live in the same collection, since the loop checks `BuildingInstance` right after, so that read fails. A null guard on the crop branch lets buildings fall through to their own handling.

The subtler issue is the sprite index. The early `continue` only stops growth once `plantedTime >= maxGrowth`, but `TimePassed(doubleSpeed)` can advance by more than one. With 4 sprites, a crop at 2 can jump to 4 and index past the array. I could cap `plantedTime` inside `TimePassed`, but harvest and other logic probably read `plantedTime`, and that method still needs a look. The smaller fix is to clamp only the sprite lookup with `Mathf.Min(plantedTime, maxGrowth)`. I'll update the comment to match. Tests should cover removing from an empty tile, a building on watered soil surviving the pass, and a doubled step from Length − 2 showing the last sprite.